The equation classes tag their log entries with an inconsistent mix of priority values (iRequired, Priority0, Priority1, L1, or none). This makes it hard to filter or rank logged equations. Each equation should carry a clear, uniform priority level, so report output can be reliably sorted and trimmed.

Right now the MCSA Eq. 6.7 calculation passes EQuationPriority.iRequired to AddEquationToLog. It does this in both branches: the one that includes the TimesFactor term and the one without it. Elsewhere the codebase uses Priority0, Priority1 and L1, and some equations pass no priority at all. These names say nothing about relative importance, so I am moving everything onto a small set of plain levels such as High and Low. Eq. 6.7 gives the final force result the designer needs, so it maps to High, the same as Cl. 13.3.1. Intermediate coefficient equations like 6.4 and 6.5 become Low.

The only edit in this file is swapping the enum member at both call sites. Both branches must change together, or the entry's ranking would depend on TimesFactor. The old enum members are probably being retired, so every other equation file that names one of them needs the same sweep before it will compile. A test should check that both paths of Eq. 6.7 log at High priority, and that the equation text and reference string stay unchanged.